In the Kits code, the config-reading method keeps its result in a variable named `m2`. Inside the loop, `m` is the regex match, so the two names read as related when they are not. The variable should get a name that says what it holds, so the method is easier to follow. Behaviour must not change.

Read parses a config file and builds a dictionary keyed by club number and lower-cased kind, mapping each key to a picture path beside the config. An unreadable file returns the empty dictionary. Records whose picture is missing or whose club number fails long.TryParse are skipped, and a later record overwrites an earlier one for the same key. The dictionary is called m2, and the loop variable for each regex Match is m. That pairing suggests m2 is a second match or derived from m, which it is not. I will rename it to declared. The comment about an unreadable file "declaring nothing" already uses that word, so the name matches the intent.

This is a local rename only. All three uses change: the early return in the catch, the assignment in the loop, and the final return. Nothing outside the method can see the local, so no other code needs updating. Existing tests should pass unchanged. If any test is needed, it should confirm that Read still skips missing pictures and unparsable club numbers, that the last duplicate wins, and that an unreadable file gives an empty result.